When a user taps the button on one of our Android message or error dialogs, the caller's result callback fires a second time with false as the dialog closes. Callers that react to a "no" or "dismissed" answer can treat an accepted dialog as declined, or do the follow-up work twice. A confirmation dialog that is accepted should report its result exactly once. Closing a dialog without pressing a button should still report false once. This applies to both dialog services.

Today the dismiss listener set in the message-dialog builder calls dialogTask.TrySetResult(false) and then always calls onDismissed(false). Pressing a button also dismisses the dialog. The button handler sets the task result to true and invokes the callback, and then the dismiss listener runs and invokes the callback again with false. The task itself keeps the true result, because TrySetResult cannot overwrite a completed task. The callback gets no such protection. The confirm logic in the claims service shows the same pattern with confirmTaskCompletion and resultCallback. Its comments even describe the second call as expected. ShowError and ShowMessage guard against this by clearing pendingAction after the first call. That only hides the double call for the no-argument overloads. Any caller passing an Action<bool> directly still sees true followed by false.

I plan to use the return value of TrySetResult as the gate. The dismiss listener invokes the callback only if it is the one that completes the task. That keeps a single source of truth for which answer is first. The alternative is to copy the pendingAction-clearing trick into every caller, which spreads the fix and leaves direct callers exposed. I'll apply the gate in both services and rewrite the comments that describe the old double call. I'll leave the pendingAction guards in place as extra protection and shorten their comments so they no longer claim the button and dismiss both report.

A test should accept a claim terms confirmation by tapping the positive button. It should check that no error is logged and that the task completes with true within the fixture's patience window.